Tearing down the credits screen in ChariCredit leaves graphics resources behind. The sprites and tile sprites are detached from drawObject without being cleaned up. Each text tile's own texture is never freed, and the font stays alive too. Going in and out of the credits repeatedly therefore leaks texture and font memory. The teardown should release everything the credits created. The shared blank tile image must stay usable elsewhere.

Today the teardown loops walk mspList and the three tile lists (mspTileCList, mspTileLList, mspTileRList) backwards. For each entry it hides the sprite, calls drawObject.RemoveChild with false, and drops it from the list. Passing false means the node is only detached and its cleanup never runs. The text tiles are worse: setFont drew each one into a texture of its own, and nothing ever disposes it. mFont is also left alive after the credits are gone.

I'll switch RemoveChild to true so each node is cleaned up. For each tile I'll then dispose its TextureInfo directly. The catch is that blank tiles don't own their texture. They point at the cached blank.png in GraphicsManager.sTextureInfoCache, and disposing that entry would break every later user of the cache. So I'll look up that cached TextureInfo once, before the loop, and skip any tile whose texture is that same reference. I'm assuming cleanup of a SpriteUV does not itself dispose the TextureInfo, which is probably true but worth checking. If it did, the shared blank texture would be freed anyway, and the text textures would be disposed twice.

After the tiles are gone, I dispose mFont and set it to null, so any accidental later use fails loudly. A test should enter and leave the credits twice. It should confirm the blank.png cache entry still works afterwards and that the second pass builds and renders normally.